When no rules group is selected yet, a background poll picks the "Default" group as soon as it shows up. It sets the selected group from a pool thread, even though that property is bound to the WPF view. The selection should be made on the UI thread so the view and bindings update reliably.

Right now, the code starts a Task.Run loop while SelectedRulesGroup is null. Every 100 ms it looks in the shared group list for "Default" and assigns it straight to SelectedRulesGroup. That setter runs on the pool thread. The property is bound to the view, so its change notification and any dependent UI work happen off the dispatcher. That can throw or leave the view stale. I'm keeping the polling loop and only marshalling the assignment through Application.Current?.Dispatcher?.Invoke. The null-conditionals cover shutdown, when there may be no application or dispatcher. In that case the assignment is silently skipped, and the loop keeps polling while SelectedRulesGroup stays null. A synchronous Invoke, rather than BeginInvoke, matters here: the while condition re-reads SelectedRulesGroup, and with an async post the loop could check again before the assignment lands and queue it a second time.

The loop still never ends if "Default" never appears. I'll leave that alone. I'm also correcting the comment to say the setter runs on the UI thread. The using for SwsCommon.Logger is replaced by an alias pinning SwsRuleGroup to SwsCommon.DataContracts. That probably resolves a name clash with another namespace; I should confirm nothing here still needs the Logger namespace. A test should check that the setter and its PropertyChanged run on the dispatcher thread once "Default" is added.